When a sheep in Level2002 is killed, it keeps its collider during the 0.6-second rise-and-fade before it is deactivated. It can therefore still be hit or block things while it is visibly dead. A dead sheep should stop interacting with anything as soon as it dies.

Today Dead() disables the Animator, swaps in deadSprite, tweens the sheep up one unit with DOMoveY and fades the SpriteRenderer to transparent over destroyTime. The object is only deactivated when the fade's onComplete fires. The Collider2D stays enabled for that whole window. Anything that hits it during the fade probably still counts as hitting a live sheep. That could include a second kill or score, or a trigger that fires again.

I could disable the object right away, but that would cut off the death animation. I could also guard each collision handler with a dead flag, but that spreads the fix across other scripts. Turning off the Collider2D at the start of Dead(), next to the Animator, keeps the visual fade and removes all physics interaction in one spot. GetComponent<Collider2D>() assumes the sheep has a 2D collider, which it probably does if it is being hit. I should check that, because a null here would throw before the tweens start. A test should kill a sheep and confirm that nothing collides with it during the fade.